The score panel's Init takes its two callbacks as ReplayEvent and NextEvent, in PascalCase. C# convention reserves that casing for types and members. The parameters should use camelCase like other locals, so they are not mistaken for types or fields, and the panel should behave exactly as before.

Init in the score panel names its ScorePanelEvent parameters ReplayEvent and NextEvent. The delegate type is ScorePanelEvent, so these names sit one step from looking like types or properties, and that makes the lambdas wired to replay.onClick and next.onClick harder to read. I am renaming them to replayEvent and nextEvent. The other steps stay as they are: listeners are cleared before being added so repeated Init calls do not stack, and textureSize is still assigned through this. Renaming is the whole fix. Adding fields or wrappers would change more than needed.

Parameter names matter to C# callers only if they pass arguments by name. Any caller using Init(ReplayEvent: ...) would break, so I still need to check the call sites, though positional calls are probably the norm. The same casing cleanup goes into ColorNumber and its palette's chooseNumber, the Stack capacity parameter and InStack, and a few locals elsewhere. A test only needs to confirm that each button still fires its own callback exactly once after Init runs twice.